The scene editor's line renderer copies its whole vertex list into a new array on every Render call, even when no lines have changed since the last frame. With many lines this is wasted allocation and garbage each frame. Lines should draw the same, without rebuilding the array when nothing changed.

Right now LineRenderer keeps a List of VertexPositionColor. Render sets View and Projection on Effect, applies the first pass, and calls DrawUserPrimitives with vertices.ToArray(). That allocates and copies the full list every frame. Most frames the lines are the same as the last, so the copy buys nothing and adds pressure on the garbage collector. I'll keep a cached array alongside the list. Clear and Submit are the mutating paths I can see in this class, so each sets the cache to null. Render builds the array only when the cache is null. I prefer this to swapping the List for a hand-grown array: Submit and Clear keep their current shape, and the cost falls only on frames where lines really change.

The primitive count still comes from vertices.Count / 2, and that matches the cached array because every change drops the cache. Any other code that touches vertices directly would bypass this and needs a look. An empty list yields an empty array and zero primitives, the same as before. A test should check three cases. Repeated Render calls with no Submit reuse the same array. A Submit after a Render makes the next Render draw the new line. Clear followed by Render draws nothing stale.